The e-claim settings page has tests only for its first load, which check the hospital and claim-type lists. Nothing pins down what happens after that. Picking a hospital and type and pressing Show should list that pair's settings and lock the type. Clear should empty the list and unlock the type. Save should store the edited values and touch no other rows. Each bad choice should give its own warning, and a database failure should give an error or be written to the error log without breaking the page. These are the things users rely on, so they need tests.

Today the only test is `PageTests`. It reads the hospital list from the database and checks the options of `DdlHospital` and `ddlEclaimType`. The page's buttons are never pressed, so Show, Clear and Save can change without any test noticing. I want a `SettingsTests` class that drives the page through `PageClient.Click` and checks both the HTML and the database. For expected values it uses `PageClient.Query` against the test server's database, not hard-coded numbers. The one fixed count is the two ERX rows for H01.

Before these tests can pass, `PageClient` needs two fixes. First, `Rows` expects `_lblParamid">` right before the text, and an input that lists `name` before `type` and always has a `value`. The rendered repeater probably puts more attributes on the label, writes `type="text"` first, and drops `value` when it is empty. So the pattern should accept any attributes on the label, take the input attributes in that order, and treat the value as optional. Second, the tag scan in `Send` has an optional `(.*?</select>)?` after every tag, inputs included. An input that comes before a select can therefore swallow text up to that select's closing tag, and the select's field is lost. A lookbehind that allows the content group only after an opening `<select` fixes this, and it keeps the scan as a single pass.

The failure cases need the page to reach a real database error. I could add a fake data layer to the site, but these are black-box tests against a running server, and that would change the product code just for testing. Instead, a `WithoutDatabase` helper moves `Eclaim.db` aside and creates a folder at the same path, so opening the database fails. A `Finally` block puts the file back. This works only because the assembly already turns off test parallelization. Otherwise another test could run while the database is missing.

These are the edge cases I want pinned down. H03 has no ERX rows, and Show with no type chosen must give the warning 'No data found' and an empty list. Save with no hospital, with no type, or with nothing shown must each give its own warning. In the Save test, the second Show after Clear passes only the type and still expects H01's rows, so Clear resets the type but keeps the hospital. After a successful save, the page must show 'Data saved successfully' and also call `SetDataTable();`, because the table script has to be set up again after the postback.

The Save test must also prove the update reaches only the shown rows. It reads every row outside H01/ERX before and after the save and compares them. It posts the repeater's input names, such as `rptEclaimSettings$ctl01$txtParamvalue`, so those control names are now part of what the test checks. For the failed update, I show H02/ERX first and then save with the database away, expecting 'Failed to save'.

Last, a failure inside a handler must not break the page. With the database away, Show must still render the `DdlHospital` select. `App_Data/ErrorLog.txt` must contain "Method : LoadSettings , Exception: ". The test deletes the log first, so an entry left by an earlier run cannot make it pass. The clear test checks that no `disabled=` appears anywhere in the page, so the unlocked state covers the Show button too, not only the type list.